The SharePoint designer plugin fails in two situations. When a process has no reference fields at all (the collection is null), the duplicate reference check throws instead of finding no duplicates. When an activity's FormPluginData holds more than one top-level element, reading the existing URL item reference fails because the data is not valid single-root XML. Both should work: a missing reference field collection should count as empty, and FormPluginData with several sibling elements should be read, so users can open and edit these processes and activities.

The duplicate check groups MainApplicationControl.Process.ReferenceFields by Name, keeps the first of each group, and uses Except on the same collection to get the duplicates. If ReferenceFields is null, GroupBy throws at once. The fix I want is to read the collection once into a local and fall back to Enumerable.Empty when it is null, then run both GroupBy and Except on that local. An empty sequence gives an empty duplicate list, so the Any() branch is skipped and nothing else changes. I cast to IEnumerable of ReferenceField so the null-coalescing operator has one type on both sides; the property's exact type is unclear, so the cast keeps it simple. Both queries will enumerate the local, which matches what the code already does against the property.

For the URL item reference, XElement.Parse is called straight on activity.FormPluginData, and the comment says it must hold a single root element. XML with several sibling elements has no single root, so Parse throws. Rather than splitting the string or parsing fragments with an XmlReader, I can wrap the data in a Settings element before parsing. That is a small, local change and accepts both single-element and multi-element data. I also need to update the comment to match.

What still needs a look is the XPath "/Parameters/Parameter[ParameterName='_url']/ParameterValue/Expression/ExpressionField/Template". It stays the same, but now the parsed root is Settings, so I have to confirm the absolute path still reaches Parameters as a child of that root. Tests should cover a null ReferenceFields collection, names A, B, A giving one duplicate, and FormPluginData with one element and with several siblings, checking that the Template element is found in both.